The early end-of-day check in the Timer loop uses the opaque counter names Check1 and Check2. A reader can't tell which counter holds finished floors and which holds idle ones without decoding the playmode values. The names should say what they count so the payday condition is easy to check against its comment. Also, the checksecond reset ends in a stray double semicolon that should be tidied. Behaviour must not change.

Inside the while loop, the code walks the floors from index 2 through buildinginfo.currentfloor. It counts floors whose floorinfo.playmode is 5 into Check1 and floors whose playmode is 0 into Check2. It then ends the day early, setting payday on Dailyresult and showing DailyresultPOP, when Check1 + Check2 + 1 equals currentfloor and Check1 is above zero. The comment above the check already explains this as "finished (5) or idle (0)". The names should carry that meaning, so I'm renaming them to finishedfloors and idlefloors. I'm keeping the lowercase style that hourcheck and checksecond already use. I'm not adding named constants for 5 and 0, which would be a wider change than a rename needs.

The loop bounds, the +1 offset, and the requirement of at least one finished floor all stay exactly as they are. Separately, the reset that runs when second passes 59.9 has a doubled semicolon after checksecond = 0f; removing it is purely cosmetic. A test should confirm that the day still ends with two finished floors and one idle floor at currentfloor 4, and does not end when every floor is idle.